The payout setup API client stores the value read from the "secret" configuration entry in a local called `passphrase`, while the payout API client calls the same value `privateKey`. Both names mislead: the entry is keyed "secret" and feeds OPAY_HMAC signing. Anyone comparing the two clients or tracing where the secret reaches the signer has to map three names onto one value. I want every signing method in the payout setup client to name this value after its configuration key, consistently with the payout client. Requests and Authorization headers must not change in any way.

Each signing method in this client follows the same shape. It declares `passphrase` as null next to `apiKey` and `authScheme`. It reads "api_key" and "auth_scheme" from `Configuration.ApiKey`, throwing an `ApiException` when they are missing. It then tries to read `Configuration.ApiKey["secret"]` into `passphrase` inside a try/catch. Finally it hands that local to `CommonUtil.GetCKMSAuthorizationValue`, followed by the literal "secret". This happens in six methods: create on the payee's payout setups, both POST and GET on a single setup, both POST and GET on the lists endpoint, and the PUT.

Nothing here is broken. The problem is the name. "Passphrase" suggests something a user types in. The value is actually the HMAC secret stored under the "secret" key, and the call passes the literal "secret" right beside it. The payout client is being brought into line at the same moment: its `privateKey` local becomes `secret`. Leaving this file on `passphrase` would keep the two clients out of step.

I could reuse `privateKey` to match the payout client's current name, but that suggests an asymmetric key, which OPAY_HMAC does not use. Naming the local after its configuration key is the one choice that reads correctly in both files. I could also rename the corresponding parameter inside `CommonUtil.GetCKMSAuthorizationValue`. That is a separate piece of code and is worth a look on its own, but these call sites pass the value by position, so they do not depend on it. I am keeping this change to a rename of locals and comments, with no change to control flow, argument order or the string literals.

The main risk is a name clash. If any of these methods already declares a local, parameter or catch variable called `secret`, the rename will not compile or will shadow something. The catch blocks here use `ex`, and the declarations sit beside `apiKey` and `authScheme`. Still, I need to check each method body before renaming. The literal "secret" passed as the last argument and used as the dictionary key must stay exactly as it is; only the identifier changes. The first method also has a comment saying that if the secret is absent, `passphrase` stays null and is passed on as null. That comment has to name the new local, or it will describe a variable that no longer exists.

Besides the six declarations, the six assignments, the six signer calls and that one comment, nothing else in this file should need to change. The lookup order and the exception messages for "api_key" and "auth_scheme" stay the same, and so do the paths and HTTP methods given to the signer. In the other client, the explanatory comments that mention `privateKey` are updated alongside the code there. I should search this project for any other leftover `passphrase` references tied to the "secret" entry so the naming ends up uniform.

A test should show that the rename changes no behaviour. For a fixed configuration containing "api_key", "auth_scheme" and "secret", each of the six methods should produce the same Authorization header as before for the same path, method, parameters and body. The case where "secret" is absent should also be covered: the header is still built, and the same null reaches the signer as it does today. Any existing tests that cover the missing "api_key" and "auth_scheme" errors should keep passing unchanged.